The FEDLimitInstances constructor reads ContextPointId and DocumentSubTypeId through an explicit cast to Base.LimitInstancesLite. A comment claims the cast can throw InvalidCastException. This is noise that misleads readers. Both values should be read straight from the source object, with no other behavior change.

Today the constructor takes a Base.LimitInstances and copies its fields. For ContextPointId and DocumentSubTypeId only, it first casts the argument to Base.LimitInstancesLite, and the comment warns that the cast throws if the source does not derive from that type. The other properties are read directly. Base.LimitInstances probably derives from LimitInstancesLite, so this is a compile-time upcast that cannot fail, and the warning describes a failure that cannot happen. I read both properties directly off limitInstances and drop the comment. This matches the tidy-up of redundant casts elsewhere, such as the BatchCalculationOperation cast and the (bool) around Convert.ToBoolean.

One edge case needs checking first. If LimitInstances redeclares ContextPointId or DocumentSubTypeId with new, the cast currently picks the base member, and dropping it would switch which value gets copied. A test should build FEDLimitInstances from a populated LimitInstances and assert that both ids come through unchanged.